The interactive phased locker condition component has to keep building and behaving the same while the lifecycle helpers move toward the Citron lifecycle namespace. Its fill-state setup should resolve against the helper now in use, with its clone, load and marker-rollback behaviour unchanged.

Today the constructor of InteractivePhasedLockerConditionComponent builds its FillStateHelper with named arguments: addToClearDuringClone, addAndAwakeValueDuringLoad, awakeOnMarkerRallback and fillState. The file imports the Cyvinix lifecycle, Conditions and Utils namespaces but not the Citron lifecycle namespace. Across the project, lifecycle pieces are being served from Cyvinix.Core1.Common.CitronLifeCycle, and other components are switching to it. The helper this file should bind to probably lives there, or is reached through it, and its parameter names may differ. If they do, the current named arguments would stop compiling. An ExtAnimation component already drops two of its named arguments for the same reason, though it keeps onFillState named.

I'll import the Citron lifecycle namespace and pass the values by position: true, true, false, then FillState. This keeps the values and their order without depending on parameter names. I still need to check that the positional order matches the helper the call now resolves to. With the Cyvinix, Citron and Utils namespaces all imported, I also need to check that FillStateHelper isn't ambiguous. A test should pin down that the state is cleared during clone, filled and awakened on load, and not re-awakened on marker rollback.